Several methods in the battle controller are hard to read and maintain because their locals have generic names like num, num2, num3, list, component, gameObject, gameObject2 and spiritByRefId3. This covers the debug player setup, the puzzle phase timer, creature list building, background shake and stage helpers, the stage boss intro and special-hit handling. Reviewers cannot tell what a value means without tracing it. I want these locals to have descriptive names and needless casts and throwaway temporaries removed. Battle behaviour, timing, sounds and visuals must stay exactly the same.

These methods in BattleController work, but their locals carry no meaning. In doPuzzlePhaseTimer, num is the whole second before the timer advances, num2 is the whole second after, and num3 is the time left. The countdown sound check "num3 < 6f && num2 > num" only makes sense once you know that. makeCreatureList uses list and num, and the method that calls it uses list. The background helpers shakeScreenStage, endShakeLoop, createScreenStageBg, moveBgTowardPlayer and stopScreenBg all call the Panel_BattleBG prefab gameObject, and shakeScreenStage and endShakeLoop call its tween component. showStageBossWithPuzzle chains gameObject through gameObject4, so the parent of each prefab is hard to follow. I want the names to say what each value is, and I want to change nothing else.

For the timer I'll use lastSecond, currentSecond and timeLeft. The check then reads as "under six seconds left and a whole second just passed", and the sound still plays with FloorToInt(timeLeft) + 1. In the stage boss intro, the panel becomes panelBattleStage, the moving container becomes stageBossObj, and its children become bossAnimObj and bossGrinObj. The tween on the container becomes bossTween. bossGrinObj is never read afterwards, but I'll keep the call because creating the grin prefab is the side effect that matters. The background helpers get panelBattleBG and bgTween. randomStageScreenComponent gets childTransforms, child, childObject, bgX and fgX. flySpecialHitEnemy uses hitObj, and destroyStageBoss uses stageBossObj. The dismiss delay passed to dismissStageBoss becomes dismissTime, which matches that coroutine's own parameter name.

In the debug player setup I'll name the four spirits fireSpirit, earthSpirit, waterSpirit and windSpirit, in refId order 1001, 2001, 3001, 4001. That mapping is my reading of the refIds, and I still need to check it against the spirit data before relying on the names. Each pet, mount and suit object is used once, so I'll pass the lookup result straight into addPetByObject, addMountByObject and addSuitByObject. For the same reason the TweenColor and TweenScale components at the end of the puzzle phase are disabled inline, without temporaries.

The edge cases are the casts I'm dropping. (float)animHeight inside new Vector3(...) and (float)num in the random x positions are int-to-float casts. C# applies that conversion implicitly, so the same Vector3 constructor receives the same values. bgX and fgX stay ints computed from integer division of Screen.width, so the stepped positions don't change. I'm deliberately not touching the arithmetic. Making it float division would change where the background pieces land, and that is a behaviour change this cleanup should not bring in.

I'm choosing plain renames over bigger restructuring. The five background helpers each re-fetch Panel_BattleBG through createPrefab and could share one lookup method. The counter loop in makeCreatureList could become a for loop. Both would change more than naming, so I'm leaving them as they are and only renaming the counter to i. Other partial files of BattleController are getting a similar pass. Those edits have to agree on any shared member, so I'll check they still compile together. No method signatures change here.

There is no logic change to pin down, so a test should confirm the behaviour stays the same. The countdown sound should still fire once per whole second in the last six seconds, with the same argument. When the timer passes baseTime, the timer label should still hide and endPuzzlePhase should still run. The stage boss should still slide from x 700 to 400 at its own anim height. The background shake should still return to origBGPos. makeCreatureList should return the same number of creatures for a given wave list.